The character select panel has misspelled identifiers. The private field holding the live machine clone is spelled "startMashine", and the handler for the snap component's start-scrolling event is called "StarScrolling". The same kind of typo appears elsewhere in the project: "Lenght", "defaul" and "popop". These misspellings make the code harder to search and read, and they invite new typos when people copy the names. The goal is to correct the spellings in this class without changing any behaviour. That includes the open and close animations, the scrolling selection and the inspector wiring of the scene.

The class keeps two machine references. One is the template, `sampleStartMashine`, which Awake deactivates. The other is the live clone, `startMashine`. On each opening the previous clone is destroyed and a new one is instantiated from the template. The new clone is parented and positioned like the template and named "Start Machine". `characterNameText` is then re-pointed at the clone's first Text child. After that, the clone is driven through `SetState` and `SetTrigger`, and its `dropStartAnimationTime` and `dropEndAnimationTime` are read. The misspelled private field appears in all of those places. `StarScrolling` is the handler that deselects the character at the given index. It is subscribed to `StartScrollingEvent` and is also called directly in two places, each time before `SetSelectedID` and `EndScrolling`.

Nothing is broken at runtime. The problem is only that the names are misspelled, and this class uses them heavily. Someone grepping for "Machine" or "StartScrolling" will miss these names. A method named "Star" next to `ScrollingEvent` and `EndScrolling` reads like a different concept.

I'll rename the private field to `startMachine` and the method to `StartScrolling` at every use. Both are private, so every reference lives in this class, and a missed one fails to compile rather than behaving wrongly. The event subscription uses a method group, so it has to change together with the declaration. I'm deliberately leaving `sampleStartMashine` alone. It is probably a serialized field assigned in the scene, and renaming it without a `FormerlySerializedAs` attribute would likely drop the template reference. Awake would then hit a null when it deactivates the template, and OnOpened would fail when it instantiates from it. Fixing that name safely is a separate step that needs a check of the scene and prefab data, so I'll keep this change purely mechanical. The "//Star Scrolling" comment above the method will still carry the old typo. I'm not touching it here, but it's worth noting.

The other files get the same treatment. In InitScreen, `comeInAnimLenght` and `goOutAnimLenght` become `comeInAnimLength` and `goOutAnimLength`. These are public constants, so I still need to look for callers outside InitScreen and update them too. The `popop` parameter of `PopupButton.Initialize` becomes `popup`. A parameter rename only matters to callers that pass it by named argument, which is worth a quick search. TerrainEditorController's private `defaulColumnWidth` becomes `defaultColumnWidth`. It appears in the tile placement math and its inverse, so every occurrence must change consistently to keep the two formulas matching.

On edge cases, the important thing is that order and values stay identical. OnOpened must still destroy the old clone before creating the new one. The deselect, set-selected, end-scrolling sequence must stay in that order. The drop-end wait is still `dropEndAnimationTime - 3.0f`, and the close path still sets "kimenetel" before the 0.4 second wait. None of these lines changes beyond the identifier.

For verification, the project has to compile, which proves every reference was caught. After that, a manual or play-mode check should show that opening the panel creates exactly one "Start Machine" clone, that scrolling deselects and reselects characters correctly, and that the scene's template reference and the splash screen timings are unchanged.